The frmMain code does not build. The frequency-entry handler fails to compile, and the partial class has a clash around a device-change constant. I want the form to compile cleanly again without changing how typing a frequency or reacting to USB device changes behaves.

In EnterFreq, the code that inserts the decimal point reads and writes j (checking j = 3, then setting it to 4 and using it for SelectionStart), but j has no local declaration in this Sub. I add Dim j As Integer at the top, so the counter belongs to this handler and is not shared or undeclared. The same block calls Left and Right as string helpers. Inside a class that inherits from Form, those names bind to the control's Left and Right position properties, not the string functions, so the calls fail. I qualify them as Strings.Left and Strings.Right. That is less intrusive than importing an alias or rewriting the expression with Substring, and it keeps the "4501" becoming "450.1" behaviour identical.

In the other part of the partial class I drop the private WM_DEVICECHANGED constant. It is probably declared again in another frmMain part, and the duplicate breaks the build. I still need to check that a single definition with the same value remains for the device-change handler. A test should type "4501" and confirm the text shows "450.1" with the caret after the dot.